Saving an ear calibration on the Calibration tab overwrites the microphone's calibration value. The mouth calibration then runs against the ear figure instead of the microphone it was meant to use. The ear value should go to the ear's own slot, and the microphone value should stay as it was. Separately, choosing or saving any calibration file whose path uses forward slashes, or has no backslash at all, fails while the program remembers the folder for the next dialog. Every calibration file dialog should accept such paths and remember the folder correctly.

When the ear calibration file is saved, the handler writes `MicCalValue` into `_CalibrationDevice(1).CalValue`. Its comment says index 1 holds the ear and index 0 the mouth. But the microphone save path reads its file back with `ReadCalibration(.FileName, 1)`, and the ear handler itself ends with `ReadCalibration(.FileName, 2)`. Elsewhere the ear is addressed as `ProcessID.EAR`. So slot 1 is the microphone and slot 2 is the ear, and the comment and the assignment are both wrong. The mouth calibration passes `_CalibrationDevice(1).CalValue` into `AcousticCal.SourceCal`. Its comment says this is the ear value and that the ear must be done first. In reality, saving an ear calibration silently replaces the microphone sensitivity that the mouth calibration depends on.

The fix for the first problem is to write to `_CalibrationDevice(2)` and correct both comments. The mouth comment should say the microphone must be calibrated and saved before the mouth. I am keeping `SourceCal` reading slot 1, because the microphone is what measures the mouth. I could switch the literal to `ProcessID.EAR`, as other handlers do. I am keeping the literal here to stay consistent with the `ReadCalibration(.FileName, 2)` call a few lines below. It matters that the write still sits inside the `ShowDialog = OK` branch. Cancelling the save dialog leaves the slot untouched even though the text box shows the new value. The comment already states this, and I am not changing that behaviour.

The second problem is how `CalibDir` is derived. Several handlers compute it with `.FileName.Remove(.FileName.LastIndexOf("\"), ...)`. The same pattern appears across this file and the microphone handler, and another file uses `Remove(LastIndexOf("\"c))`. If the path contains no backslash, `LastIndexOf` returns -1 and `Remove` throws. That happens when the file name uses forward slashes, which .NET accepts as separators. The handlers catch exceptions, so the user probably sees an error after the file has already been written or read. That leaves the state half-updated. `Path.GetDirectoryName` understands both separators and is the obvious replacement. I am applying it uniformly rather than patching the index arithmetic to also search for "/", which would just spread the string handling further.

There is one edge case. For a file directly in a drive root, such as "C:\x.icl", the old code gave "C:" but `GetDirectoryName` gives "C:\". For a dialog's starting folder the new result is, if anything, more correct. `GetDirectoryName` can return Nothing for a bare root, but a saved or opened file name always has a directory part. The comments that give "C:\Cal\EarCal.icl" → "C:\Cal" as an example remain accurate. I still need to check that `System.IO` is imported in each file that now uses `Path`, or qualify it.

The same replacement has to go into every place that derives `CalibDir`. That covers the ear, mouth-save, decoder open/save and encoder open/save handlers here, the microphone handler in its file, and the open handlers for microphone, ear and mouth in the other file. Missing one would leave a dialog that still breaks on forward-slash paths.

Tests should pin both behaviours. After calibrating and saving the microphone, then calibrating the ear for each ear type, slot 1 must still hold the microphone value, and slot 2 must hold the ear value. Mouth calibration should then use the microphone figure. Every file dialog should be driven with paths built using "/", and should complete with no unexpected error dialog. Opening a saved file should restore both its text box value and its file name. Cancelling a microphone save should leave the previous value in slot 1.